When the command-line marking tool hits a problem, it crashes with an unhandled exception dump. This can be an unreadable mark file, a question that fails to parse, or an error while marking the answer folder. Scripts that drive the tool cannot tell a marking failure apart from a usage error. The tool should print a short one-line error to stderr and exit with a distinct non-zero code.

Right now Main checks the argument count and returns 2 with a usage line when it is wrong. After that it runs everything with no protection. That covers loading the XmlDocument, OfficeParseQuestScoreXml().ParseXml, working out the resource folder, quest.Mark, and printing the score, return code and ScoreDetailFormat output. Any exception from those steps escapes Main. The runtime then prints a full stack trace and the process ends with whatever code an unhandled exception produces. That is noisy for anyone calling the tool from a batch job, and the exit status isn't a value the tool itself chooses.

I'll wrap the body after the usage check in a single try/catch on Exception. The catch writes "Marking failed: " plus the exception type name and message to Console.Error, then returns 1. That leaves 0 for success, 1 for a failure while marking, and 2 for bad usage. I'm using one broad catch instead of separate handlers for XmlException, IO errors and so on, because the tool has no different recovery for any of them. All it needs is a clean message and a clear code. Including the type name keeps a little diagnostic value now that the stack trace is gone.

One thing I'll leave as is: a Mark call that returns a non-success RcEnu without throwing still exits 0. A test should check that a missing or malformed mark file yields exit code 1 with the message on stderr, and that the usage path still returns 2.